When the database type is "1000" (Access-style, with #...# date literals), queries that filter on Pu_SubmitTime or GroupID are built by pasting the raw parameter value into the WHERE text. The date then comes out in whatever format the machine's culture produces. On some regional settings that format is wrong or ambiguous, so the filter misbehaves. The goal is a fixed, culture-independent date literal and a GroupID that is always numeric, so the query works the same on every machine.

Today, for DbType "1000", the method appends param.Value directly into sbWhere. For a Pu_SubmitTime parameter it goes between # delimiters, and for GroupID with no Type it is appended bare. Appending an object to a StringBuilder calls ToString(), and for a DateTime that uses the current culture. A non-US locale can therefore give day/month order or local separators, which the database may misread or reject. The GroupID value is also taken as-is, so a non-numeric value would be spliced into the SQL text.

I will convert the date with Convert.ToDateTime and format it as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, an unambiguous layout. For GroupID I will convert with Convert.ToInt64 so only an integer reaches the text. Changing this branch to parameterized queries would be cleaner, but it would diverge from how the rest of the builder works, so I am keeping the scope small. Convert.ToDateTime on a string still parses with the current culture, which may matter depending on how callers supply values. A bad value now throws instead of producing broken SQL. The file needs a using for System.Globalization. Tests should run under a non-US culture and check the exact date text, and check that a non-numeric GroupID throws.